On an artist's page, if I pause, skip to the next track, let the queue finish, and press play again, the app records the listen against the wrong piste. It takes the first entry of the queue, not the one the player is actually on. The "now playing" line can also switch from the artist to a single title. Replaying should credit and show the piste really being played.

When the replayed item equals PlayerState.LastPlaying, the resume branch calls Play on the existing queue and then takes PlayerState.PlaylistItems.ElementAt(0).Value as the current piste. For a single titre that is probably harmless. For an artist's queue, after Next or after the queue runs to its end, the player sits on a later file, so the listen is opened for the wrong piste. I'll look the piste up by the player's current queue item instead, using CrossMediaManager.Current.Queue.Current.FileName lowercased as the key. That assumes PlaylistItems is keyed the same way. The indexer throws if the entry is missing, so I need to confirm that keying where the playlist is built.

Separately, the piste-update path overwrites PlayerState.CurrentPlaying with piste.GetCurrentTitre() whenever the piste has a current titre. That loses the artist as the item playing. The LastPlaying == item comparison then probably stops matching, and replay rebuilds the queue instead of resuming. I'll skip that assignment when CurrentPlaying is an Artiste. A test on the artist page should pause, press Next, pause, resume until the state reaches Stop, then play again. It should assert that CurrentPiste is "b.wav" and that Encours starts with it.